When a meeting that I am currently in is updated, its entry in the list stops showing that I am in the conference. Also, the participants toggle tooltip offers "show" when it first appears, even though participants are probably already visible. Both should reflect the real state.

Two separate state mismatches live in this view model. First, the constructor seeds _toggleParticipantsVisibleTooltipText from TextResolver.Get("ShowParticipants"). The tooltip should describe what the toggle will do next. If the participants panel starts visible, which I believe but should confirm against its initial visibility flag, the first text has to be "HideParticipants". The toggle handler probably flips the text on each click, so only the starting value needs fixing.

Second, when a meeting changes, the code builds a fresh CallableViewModel to replace changedMeeting. It moves MeetingDetailsViewModel across only under a condition, and never copies InConference, so the replacement starts out false. I will copy InConference from the old view model before the Insert and SendCallableReplacedMessage, so listeners already see the right state. Rebuilding the state from the call manager would take more work for no gain. A test should update a meeting while InConference is true and check that the replacement is still in conference. A second test should check the initial tooltip text.